The project comparison dialogs have two problems. First, picking a file for the other project can fail. The file may be unreadable, it may not be a project database, or the copy may fail. Today the exception escapes the handler, the dialog breaks, and the temp copy is left behind. The user should get a warning instead, and no temp file should remain. Second, unchecking "Project B same as A" while the source is the current project leaves ProjectB bound to ProjectA. It should return to the current project right away.

When the user browses for another project, the handler allocates a transitory temp file and copies the chosen file over it. It clears the read-only flag that the copy inherits, then calls SIProjectDB.OpenSIProjectDB on the copy. None of this is guarded. A locked or missing source makes File.Copy throw, and a corrupt or foreign file probably makes OpenSIProjectDB throw. Either way the exception escapes, and the allocated temp file is never handed back. I'll wrap the copy, the attribute fix, and the open in one try. In the catch I'll call TempFilesManager.DeleteTransitoryTempFile, show ex.Message through ShowWarningMessage, and return early. Returning before the property updates means the code below never touches a null otherProjectDB. The same block appears in the other comparison dialogs, so they get the same change.

The unchecked handler clears the ProjectB binding only when ProjectBSourceOptions is OtherProject. In the current-project case the old comment says the binding stays until the source option changes. Until then, ProjectB keeps following ProjectA, even though the box says it shouldn't. I'll clear the binding every time. Then I'll assign ProjectB from the chosen source: the other project's CurrentProject, or null if nothing is loaded, and otherwise Project. Just leaving the binding in place and waiting for the option change is exactly the stale state I'm trying to remove.

Tests should cover three things. Opening a non-database file should produce a warning, leave no leftover temp file, and keep the previous B state. Opening a read-only source should still succeed. Unchecking the box in current-project mode should leave ProjectB equal to Project, and later changes to ProjectA should no longer reach it.